The CSPmCACSP command-line program misbehaves on bad input. Running it with "/?" does not stop after printing the help, and a "C" (classify) call with too few arguments can crash instead of showing usage. It also refers to the core library under the wrong namespace. Wrong arguments should print the help exactly once, and the program should build against the PBC4cip core.

Right now the "/?" branch calls WriteHelp and then keeps going into the rest of the argument validation, so the help probably prints a second time. A test should pin down that "/?" gives exactly the same output as a bare run, with "Please, the program uses" appearing once. I want a plain early return there. Adding more flag checks further down would only move the problem. The usings also point at CSPmCACSP.Core. The serializers, classifiers and evaluators now live under PBC4cip.Core, so I switch to those namespaces and leave the program's own namespace alone.

CheckingClassArg reads args[0] and then later positions up to the cost matrix. The documented classify form is 'T|C <MainDataset> <OutputFolder> <Patterns> <OtherDataset> <CostMatrix>', which is six items. A call like "C test.arff folder" probably throws an index error. Returning false when there are fewer than six arguments lets the caller fall back to the help text. The test should check that this short call gives exactly the help output. A missing cost file should still give the "are not exists" error.